The data loader no longer compiles against the rest of the project. Its de-duplication calls on the cached lists (players, teams, leagues, nations, continents, agreements, staff and so on) do not come back as the right list types. The call that reads league standings also no longer matches that method's signature. Other code now expects the loader to expose the human-controlled staff list under manager- and player-oriented names, plus a shared, initially empty staff buffer for a viewer. The loader needs to build again, and each list must still be de-duplicated by the same comparer as before.

Right now every cached list in the loader is cleaned the same way. Players, PlayerStaffs, Staff, Agents, Clubs, Teams, Gamers, Leagues, Nations, Continents and Agreements each get Distinct(new BaseObjectComparer()) and then ToList(), and the result is assigned back to a strongly typed list such as List<Player> or List<Team>. The league pass also calls league.Standings() with no arguments, so it can decide which nations count as competition nations. Other files around the loader are moving to GameContext overrides with renamed members, so this file has to line up with the current shapes of its dependencies.

The Distinct problem is about type inference. BaseObjectComparer is probably a comparer over the shared base type and not over each concrete type. The compiler then has two sources for the element type: the source sequence and the comparer. It probably settles on the base type, or cannot choose at all, so the result is not a List<Player> and the assignment fails. I could cast the comparer, write a generic comparer per type, or Cast<T>() afterwards. The smallest change is to state the type argument on each call, such as Distinct<Player>, Distinct<Team> and Distinct<Staff>. That keeps the same comparer and the same de-duplication rule, and it fixes the result type at every call site. I'll use the element type of each list exactly: PlayerStaff, Agent, Club, Continent, Agreement, League, Nation, and Staff for both Staff and Gamers.

Standings now seems to take a parameter. I'll pass null, which I expect keeps the old meaning of "no filter or context". I still need to open League.Standings and confirm that null is accepted and does not throw. The result is only null-checked here, together with nation.MemoryAddress > 0, so the list's contents don't matter to this loop.

For the names other code expects, I'll add two read-only static properties that return Gamers. I won't add separate fields, because Gamers is reassigned after de-duplication, and copies would drift from it. A getter always returns whatever Gamers currently points to. That includes null before loading, which callers have to tolerate just as they do for Gamers itself. The staff buffer is a plain static list that starts out empty. Nothing in this file fills it or clears it. ResetLists leaves it alone unless I decide otherwise, so I need to check what the viewer code that uses it expects across reloads.

Other changes may follow. Any remaining untyped Distinct calls elsewhere in the project against BaseObjectComparer probably hit the same inference issue and should get the same treatment. Every other caller of Standings also needs an argument now. If the list that leagues, tempTeams or compNations come from ever changes element type, its explicit type argument has to change with it.

A test should check three things. First, de-duplicating a list that holds two objects the comparer treats as equal yields one entry, and the result keeps the concrete element type. Second, after Gamers is reassigned, both aliases return the same instance as Gamers. Third, the competition-nation filter picks the same nations as it did with the old no-argument standings call. A build-only check is also useful, since the main failure here is that the file does not compile at all.